Two pieces of night-time behaviour have no automated coverage. When a dinosaur attacks a worker who is driving home, the worker should be lost and reported as fired, and the dinosaur should then return to where it spawned. The intruder should either break a desk or set a plant on fire, then drive off. On a later visit, a guard dropped on him should arrest him before he does damage, and the guard should earn for it. A burning plant should burn out about 15 seconds later. The intruder should also wait hidden at the office's front door, not inside the office.

The existing tests in this class already drive whole games through `Play`, using helpers such as `Attack`, `EpicNight` and `RobotDay`, and `Drop` for dragging one object onto another. `Drop` takes two names and looks each up with `Object(name)`. That is fine for the robot, whose name is unique. For the intruder tests I need to drop a particular hired guard, and I get him from `resources.hiredWorkers[0]`, not by name. A name lookup could return a different worker or nothing. So I am changing `Drop` to take the two GameObjects directly. It still sends `"point " + what.name` to move the pointer, so the name has to stay findable, and I expect it will. The two robot tests that call it now pass `Object(...)` results or the `robot` they already hold.

For the dinosaur test I start an epic company at minute 1439, just before day begins. I build an office and hire a worker at a desk, and the worker is sent home when the day starts. Then `Attack(play, 4)` brings the dinosaur. After 560 frames I check three things: the worker object is destroyed, no `WorkersCar`-tagged object remains, and the notice text ends with "has been fired.". After another 500 frames the dinosaur must be back within 0.1 of `DinoSpawn`. That last check covers the return trip, not just the kill.

The intruder tests need control over his random choice. I add `Arrive`, which steps one frame at a time, up to 500 frames, until Joey becomes active. It then seeds `UnityEngine.Random` and runs one more frame, so seed 0 gives a desk and seed 1 gives a plant. A second helper, `Intruded`, sets up the company at 1439.5 with an office on plate 0. It calls `Attack(play, 5)`, so the daily report closed with that seed brings the intruder alone, with no dinosaur to interfere.

The first intruder test walks a full story. The car's audio is on. After he arrives with seed 0, `OfficeDesk2` is broken within 60 frames. After 500 more frames Joey is inactive and the engine audio is off. I then speed the game up and wait, up to 3000 frames, for `DailyWindow`. I put the speed back to 1 and hire a guard at `GuardAreaLeft`, then bring Joey again with the same seed and drop the guard on him. The test expects Joey's scream to be the last clip played. After 300 frames the guard's `totalIncome` is 1, Joey is gone, and `OfficeDesk1` is not broken, so the arrest came before any damage. The second test buys a plant at `PlantArea1` and brings Joey with seed 1. Within 150 frames the plant is `OnFire` and its `Fire` child is active. After 670 more frames the plant still exists, and 30 frames later it is destroyed. That brackets the burn-out time closely.

For the arrest, the guard has to reach Joey before he touches anything, and the drop target is Joey's position. With Joey hidden inside the office at (-4.2, 0.5, -1.2), he gets out among the desks. So I am moving him to the front door at (-3.9, 0.5, 0) and updating the host's comment to say so. He then probably walks in through the door, which gives the guard a clear, stable spot to land on. I still need to check that the desk chosen under seed 0 stays `OfficeDesk2` from the new spot.

Frame counts are the fragile part. The 60, 500, 300 and 670/30 windows assume the current speeds and timers. I keep the waits that depend on events as bounded loops rather than fixed counts. That way a small timing drift in arrival or in the daily window does not break the assertions.